In the song recap code, the performance save string is declared as an empty string and then immediately overwritten on the next line. This adds noise to a block that is already hard to read. It should be a single direct initialization, and the saved value must stay exactly the same.

In SongRecapController, under the SET PERFORMANCE comment, performanceSave is first set to "". The next statement replaces it with the concatenation of the player card's GetScore results for "x", "ok", "good", "super", "perfect" and "great", joined by dots. Nothing reads the empty value in between, so that first assignment is dead. I plan to declare and initialize the variable in one statement. The order of the score keys and the separators stay exactly as they are, because the saved format in justdance_songPerformance depends on them. This is cleanup of the same kind as the redundant temporary variables I am folding in CoachSelectionController and LyricsDataReader.

The concatenation calls GetComponent<PlayerCardController>() six times, and caching that component in a local is tempting. I am keeping this step to the redundant assignment only, so the behaviour is obviously unchanged. Caching could be done separately. A quick check should confirm that the stored performance string for a song is identical before and after: the same six dot-separated values in the same order.